The staff service methods for adding, deleting, restoring and updating staff swallow unexpected exceptions. A failed add can surface as a confusing NullReferenceException instead of the real error. A failed delete or restore can return normally and log "End" as if it had worked. Callers need the actual failure to reach them so that errors are reported correctly rather than hidden.

In the add-staff catch block, a clause above handles EndpointNotFoundException, so the later check that rethrows it never fires. Any other exception falls out of the catch with the result still null, and the return then throws a NullReferenceException that hides the real cause. The update-staff catch ends with the same EndpointNotFoundException check and no rethrow after it, so it probably falls through the same way. Delete and restore pass non-business exceptions to ExceptionPolicy.HandleException, ignore its return value and carry on. Delete can log "End" even when it failed, and restore can return normally.

The fix is a bare throw; at the end of each of these catch blocks, after the existing handling. A bare throw keeps the original stack trace, which `throw ex` would lose. Business faults still propagate through their own throw, and policy logging still runs first. I'm not honouring the policy's boolean return, because these methods should never succeed silently. I also update the comments to match. Tests should check that an unexpected exception in each method reaches the caller as the same exception type, and that delete does not log the "End" message after a failure.